Test classes each carry their own copy of the mouse sequence that draws a line or polygon: left presses at each point, then a right release. The copies have already drifted in where the release lands. One shared sequence should drive line and area drawing everywhere.

Right now `Area` in the edit tests loops over the corners with `MOUSE_LEFT`/`MOUSE_DOWN` and then clicks `MOUSE_RIGHT` at the first corner. `Line` in the symbol tests does the same loop but releases the right button at (0, 0). I'll put one helper on `TestHost`, next to `Click` and `Tool`, that takes the layer, tool name and point pairs as params. `Area` becomes a thin wrapper that runs it inside `WithDialogs`, and the private `Line` goes away with its callers switched over. I keep `Area` because it still pairs the drawing with dialog answering.

The helper releases at the first point, which is what closing a polygon needs. For lines this moves the release from (0, 0) to the first point. The right button probably just ends the line, but I need to check that the line tests still hold. They should confirm that a multi-point line is saved and coloured, and that a single-point stroke (`100, 100`) is still dropped. The single-point case also shows the helper works when only one pair is given.